The relative value encoder no longer builds against the binding framework its sibling bindings already use. The relative index encoder and the range mapping have moved to the current naming for binding hosts, range bounds, the engine's gain scaling helpers, native handle setup and the summary text. This encoder still calls the old names, and it uses its converter configuration and handle without declaring them. It should compile and behave like its siblings: same range handling, same gain conversion, same summary text, and the same validation message when a reset targets something unsuitable.

Right now the encoder's connect path reads the source module through GetSink().GetSource(). It replaces any gain bound still at float.MaxValue with Engine.NormalisedValueToGainLevel(1.0), converts both ranges through ConvertSource and ConvertTarget, copies the target bounds and the signed-integer flag into _cfg, and hands the whole thing to _converter.Init. Elsewhere it asks HasSource() to decide whether the source range and curve are editable. It exposes its summary through a ConfigurationText property and IsOpen as a property. Nothing declares _cfg or _converter, so those references dangle. Every one of these names belongs to the old surface.

The siblings show where things have landed. RelativeIndexEncoder now calls GetSink().GetHost(), reads host.GetRoute().Max, checks GetTarget().CanRead() in ResetCore, and overrides GetName() in place of a description property. RangeMapping uses Range2.Min and Range2.Max, Engine.ScaleMax(1d) for the float.MaxValue substitution, and Engine.ScaleMin for the gain-to-normalised direction. The handle classes now apply their arguments through SetValue. Both siblings also declare their own settings struct and handle as fields. So I plan a straight alignment rather than adding shims that forward the old names, because the siblings are already written against the new names.

The mapping is mechanical, but I need to keep the directions straight. NormalisedValueToGainLevel becomes ScaleMax, which covers the float.MaxValue substitution and ConvertTargetInverse. GainLevelToNormalisedValue becomes ScaleMin, which covers ConvertSource and ConvertTarget. Swapping these would quietly invert gain ranges. HasSource() becomes GetHost() != null, used both for the sourceRange/curve check and inside the curveAmount check. ConfigurationText turns into a GetName() override with the same body, including the null-safe GetSink()?.GetTarget() and the fallback to the default value type. IsOpen becomes a method that still returns true. I'll declare _cfg as WindowHandle.WindowArgs and _converter as WindowHandle, and switch the Init call to SetValue. The comment about ordering also needs to change, since the whole configuration must still be set before that call.

ResetCore is the one spot that isn't purely a rename. SupportsRelativeEncoding() goes away, and the sibling uses GetTarget().CanRead() with the same translated message id, 1410065376. I'll adopt CanRead so both relative encoders reject the same targets, and I'll update the comment to say unreadable targets are what get rejected. This can change which targets are refused, so it's worth checking that any target which used to fail the old test still fails for some reason, or that accepting it is fine.

Ordering has to survive unchanged. The float.MaxValue substitution has to happen before ConvertSource and ConvertTarget so the substituted ends get converted too. The _cfg fields, including ValueType from ReadGainPointer, must all be filled before SetValue. base.OnConnected() stays last. Other callers may still use ConfigurationText, HasSource or the IsOpen property on this type, and those will need to move as well. I should search the project for them.

A test should check four things. Connecting with a gain-level target whose bounds are float.MaxValue puts ScaleMin(ScaleMax(1.0)) into the converter's minimum and maximum. A source whose full range ends at 16383 sets the signed-integer flag. Reset throws ValidationException when the target can't be read. GetName() formats the target range with the target's value type, and falls back to the default type when there is no sink or target. The editability checks for sourceRange, curve and curveAmount should also follow whether a host is present.